When a WPF control asks a typed command whether it can run and no parameter is bound yet, the null goes through conversion into the typed CanExecute. Such a command should report that it cannot run, unless it is declared to accept no parameter.

Today ICommand.CanExecute(object) converts whatever it gets with ConvertParameter and hands it to CanExecute(T), which calls CanExecuteInternal. WPF often queries CanExecute before a CommandParameter binding has resolved, so the typed predicate receives a null T it was never written to expect. It may return true or throw. For a reference-type T other than object, a null really means "no parameter yet," so the safe answer is false. Commands that take object keep the old path, because null is a legitimate value for them. Value types are also excluded, and I leave their handling to ConvertParameter.

I want an opt-out for commands that are meant to run without a parameter. Those commands set a protected AllowNullParameter, which defaults to false. I am not changing the conversion itself or the typed CanExecute(T), so code that calls those directly is unaffected. Execute is left alone here. Existing subclasses that rely on null reaching them still need checking, because they must now set the flag.

Tests should pin down four cases. A reference-typed command returns false for a null through ICommand. The same command returns true when AllowNullParameter is set. An object-typed command still consults its predicate for null. A value-typed command still goes through ConvertParameter.